The invoice form's item lookup and item-picker helpers take an integer named "tier", but the value is the store id. It goes into the store-filtered item query, into cost application and into the picker cache key. The name makes readers think a price tier is involved, and the cache-key comment repeats that idea. A few related helpers have the same problem: names that disagree with what the value is. I want these names and comments to say what the values really are, so the code can be reasoned about correctly. The behaviour must not change.

Today FindItemRow, BuildPickerCacheKey, CountPickerItems, SearchItemsByTokens and LoadPickerPage each take an int called tier. None of them reads it as a tier. FindItemRow binds it as an Int32 query parameter next to the search text and costPolicy, then passes it to ApplyCostsToTable. ApplyCostsToTable's second parameter is already named storeId, so the value is a store id at that point. The picker helpers pass it straight into the first argument of _invoicePickerSource's CountSearch, SearchByTokens and SearchPageRows, and into the cache key. So the value is the store, and "tier" is simply the wrong name.

This matters because ApplyCostsToTable in the related code has a third parameter that is also called tier, and FindItemRow passes costPolicy into that slot. With "tier" appearing in two unrelated roles, someone could easily wire a store id into a costing argument, or the other way round, and not notice. The comment in BuildPickerCacheKey says the key "holds tier", which suggests the cache is split per price tier when it is really split per store. That could lead someone to add a second, redundant key part later.

My fix is a rename only: tier becomes storeId in all five signatures and their bodies, and the cache-key comment is updated to match. I thought about another route: keep the name and add a comment saying the value is really a store id. I rejected it. The method signatures are what callers read, and a comment inside the body does not help the person writing the call. Changing what the methods receive would widen the change with no gain, because the values are already correct. Since this is a pure rename, the query parameter binding, the cache-key layout and the arguments to the picker source all keep the same values and order.

The sibling renames belong to the same cleanup. ApplyCostsToTable's third parameter becomes costPolicy, which is what FindItemRow already passes there. BuildMedicalProfileText's second parameter is used as an item-unit id, because it goes to LoadItemIdByItemUnitId, so it becomes itemUnitId. LoadItemDetails has an optional typedBarcode parameter that drives the drug/expiry flag; it becomes medicalProfile, and its local flag is renamed to follow. That last one is an optional parameter. If any caller passes it by name, that call will stop compiling, so I need to search the project for named uses before I finish. The badge text key keeps its existing wording; I am not touching the localization strings.

The main risk in a rename like this is callers that were passing the wrong thing on purpose or by accident. I still need to check each caller of FindItemRow and the picker methods to confirm the argument really is the current store id and not, say, a price-level field. If one is passing something else, that is a separate bug and should not be hidden by the new name. Cached picker entries are keyed the same way as before, so nothing already cached is invalidated.

For tests, the useful checks are these. A FindItemRow lookup and a picker page load should return the same rows for a given store as before. Switching the store should miss the picker cache, while repeating the same search should hit it. Count entries stored with a null table must still never be served as a page. For LoadItemDetails, a non-blank medicalProfile should set IsDrugOrExpiry only when the business is pharmacy or comprehensive and expiry batches are visible.